The shared SQL helper fails after its connection has been closed and reused. A later call that tries to reopen it can throw because the connection has lost its connection string. The data-reader helper can also run a query against a connection that is not open. Separately, the transactional batch executor reports only the last statement's affected-row count instead of the total. Callers need reliable reconnection and an accurate total row count.

Both connect routines build `_conn` from a connection string, but they keep the string nowhere else. When a connection is disposed, .NET can clear its `ConnectionString`, so the reopen check that calls `_conn.Open()` on a Closed or Broken state probably fails with an uninitialized-connection error. I'll keep the string in `_connectString` in both connect paths and restore it on `_conn` before reopening whenever it is empty. I prefer this to creating a fresh `SqlConnection`, because other code may hold references to `_conn` and `CloseSqlConn` already manages its lifecycle. `_connectString` has to be declared as a field as well.

In the reader method, `PrepareCommand` may not open the connection, so I'll check that `_conn.State` is Open before `ExecuteReader(CommandBehavior.CloseConnection)` and open it if not. In the transactional loop, `count = cmd.ExecuteNonQuery()` overwrites the count on each pass. It should add to it so the method returns the sum across all statements. Tests should cover reopening after a close, calling the reader on a closed connection, and checking that the batch count equals the summed rows.